Clash tests saved in a document refer to their categories by id, but those ids change from one Revit session to the next. When a saved test is edited in a later session, the edit dialog cannot find its categories. Category ids need to stay the same across sessions.

Today the cached hash code that serves as a category's Id is built from string.GetHashCode on Name. That value is not stable from one session to the next. Saved tests and exported rules keep that Id, so in a later session they point to ids that no longer exist. The fix is to fold the characters of Name into the hash myself with h * 31 + c, starting from 0. I need to do this in ClashElementCategoryViewModel and also in the dockable-pane view model that mixes Name with RevitCategories, so the two stay consistent. Both need System.Linq.

A null Name still adds zero. The fold can overflow, and it probably wraps silently as long as the project does not turn on checked arithmetic. Ids saved under the old hash will still not match, so I need to look at how existing saved tests are handled.

The test should pin a literal value rather than recompute the formula. It constructs "Pipes" in ClashCategoryGroup.BrateRioMep and asserts its Id equals 77121004. If the hashing ever drifts or goes back to string.GetHashCode, the test fails. The test file needs the ClashDetection.UI.ViewModels namespace.